Nearly every test class re-declares its own copy of the same tiny key-press helper. Each copy holds a key down for one frame and releases it for the next. ConversationTests, SceneFlowTests and PlayerTests each carry a PressE. EnemyTests has an identical one named Press, DetectiveTests has one that takes a key, and PlayerTests also has one that takes a button name. If the press timing ever needs to change, every copy has to be found and edited the same way. Tests should all share one press helper from the common test base, without any change in what they do.

Every test fixture here derives from World. Each one still defines its own private static key-press helper. In ConversationTests the helper is PressE: it calls Input.SetKey(KeyCode.E, true), runs Host.Frame(), then sets the key false and runs another frame. SceneFlowTests and PlayerTests hold the same body. EnemyTests has it under the name Press(). DetectiveTests has a Press(KeyCode key) form, and PlayerTests adds a Press(string button) that does the same thing through Input.SetButton. These are one behaviour written out many times under several names.

I want one Press on World and all the local copies gone. The shared version probably defaults its key to E, so a bare Press() means what PressE meant. A key overload covers DetectiveTests and a button-name overload covers PlayerTests. I prefer this to keeping PressE as the shared name, because EnemyTests already says Press(), and an E-only name can't serve the detective's other keys. EnemyTests also carries the reflection-based Part<T> builder, which looks like it belongs on the base too. I need to check where it ends up, so that the fixtures still using it keep compiling. Once the local helpers are gone, some files may have unused usings left over, such as the reflection ones in EnemyTests. Those are worth a look as well.

One call site needs care. SceneFlowTests hands PressE back as a method group from a switch arm whose result is used as an action. If Press has an optional key parameter, the method group will probably no longer convert to a parameterless delegate. So that arm should return a lambda, () => Press(), rather than the bare name. The overloads also have to stay unambiguous. A string overload and a KeyCode overload are both fine with a bare call only if just one of them has a default.

In ConversationTests the change is mechanical. Each PressE() becomes Press() and the static helper at the bottom of the class goes away. The frame count per press must not change: one frame held and one frame released, exactly as before. Conversation steps, hiding, entering zones and scene exits all depend on which frame sees the key. No new test is needed. The pin is that the existing conversation, scene-flow, player, localized-conversation, detective and enemy suites still pass unchanged. That shows the shared helper presses and releases on the same frames the old copies did.